Two problems in the service. First, when the service starts up, no file watcher is set up on the file server. If a watcher cannot be created, nothing records that. Second, the auto text-saving sub-timer can stop for good. If checking the local drive, checking the network drive or copying temp files throws, the timer is never re-enabled, so auto-saving silently stops until restart. Watcher failures should produce a notification, and auto-save should keep running after one failed cycle.

In the startup path, the code creates `_task`, `_apiServer` and `_service`, then refreshes version info. It never builds a file server or a file watcher. I will create `_fileServer` alongside the other managers and call `CreateFileWatcher()`. If that returns false, I write the `MainFileServerEventFailed` notification through `_notificationData` and carry on, so the rest of initialization still runs. I still need to check that the field, the class and the notification code exist elsewhere, and whether the watcher needs disposing on shutdown.

`OnTimedEventSub` calls `CheckLocalDrive`, `CheckShareDrive` and `TextSavingDir` one after another, then sets `_timerSub!.Enabled = true`. The timer is probably non-auto-reset. That means any exception from disk or share access, such as an unplugged network drive, skips the re-enable and ends the loop for good. I will wrap the three calls in try/catch, log a Warn with the exception message, and re-enable the timer in a finally block. That way it re-arms on both success and failure. I prefer this over guarding each call separately because it covers every path with one re-arm. A test should make one of these calls throw, then check that a warning is logged and that the timer fires again.